Right now the popup system can only show a message with a single OK button. It has no way to ask the user a question. Before switching locations, the builder should ask whether to save the loaded location and then act on the answer. The popup service that plugins see needs to offer a yes/no question whose answer runs caller-supplied follow-up work, so that unsaved edits aren't silently lost.

Today the popup system builds a PopupLayer element holding a Popup window with a title label, a message label and one OK button. The button calls layer.RemoveFromHierarchy, the layer goes onto the document's root, and the window is returned. Nothing reports back what the user chose. The save-before-leaving command needs a choice, so the plain OK popup isn't enough. I'll add ShowYesNoPopup to IPopupSystem and implement it here, using the same layer, window and label structure so existing styling probably still applies. I'm not changing the OK popup. Each button first removes the layer and then invokes its action. That order means a continuation which opens another popup, or loads a location, starts from a clean screen.

The No action defaults to null and is invoked with ?., and the Yes action gets the same null check. The save command passes both actions and routes each one to its continuation. A test should check that the PopupYesButton and PopupNoButton names exist, that clicking either one removes the layer, and that only the matching action runs.